Stored settings that include smoothing parameters do not load back. The deserialization binder turns them down because they hold plain lock objects, and those are not among the accepted types. Such saved settings should load again, while the binder keeps limiting everything else to primitive-like types and the application's own assemblies.

The allow-list check in the binder (the class that also holds PreMergeToMergedDeserializationBinder's assembly reference) accepts generic types whose arguments all pass, primitives, enums, string, decimal and DateTime. Anything else must come from the application's own assemblies, such as the one holding Vector2D. The smoothing parameters that get persisted carry a field typed as System.Object that serves as a lock. On deserialization the binder is asked about System.Object itself. That type lives in the core library, not an application assembly, so it is refused and loading fails. The fix is to accept exactly typeof(object) next to the other primitive-like types. Allowing the whole core-library assembly would be much broader than needed, so I am not doing that. I am also updating the comment to explain why plain objects are listed.

Arrays and generics still go through their element and argument checks, so a generic with object as an argument would now pass too. That seems acceptable. A test should round-trip the stored smoothing parameters through the binder and confirm they load. It should also check that some unrelated framework type is still refused.